Two Unity linker steps each repeat the same long one-liner to list files that match a pattern across the resolver's existing search directories. One step loads UnityEngine.dll and the engine module assemblies. The other loads *.winmd files. Both should share one lookup so they stay consistent and easier to read, and what gets loaded should not change.

Today both SetupAndRegisterUnityEngineSteps and WindowsRuntimeSupportStep do the same thing inline. They call Context.Resolver.GetSearchDirectories(), filter with Directory.Exists, then SelectMany over Directory.GetFiles with a pattern. The engine step goes further: inside one SelectMany it concatenates the UnityEngine.dll results with the UnityEngine.*Module.dll results for each directory. The duplication makes the engine step's foreach line very long, and any later change to how search directories are scanned would have to be made in both places. Both steps derive from UnityStep, so I put one protected helper there that takes a pattern and returns the matching files. That is better than a static utility, because it needs Context.Resolver.

One subtle point is ordering. Calling the helper once per pattern and concatenating gives every UnityEngine.dll across all directories first, then every module file. The old code interleaved them per directory. The set of files is the same, and each file is still loaded with the same AssemblyAction. Whether the load order matters to Context.Load probably deserves a quick check. A test should confirm that the engine and module assemblies are still loaded when IncludeUnityEngine is set, and that the steps still cope with search directories that do not exist.